The test that checks a light-sync kill event still targets the device named A3_CDeviceMNTENE6K7750. The core code now treats the mouse as Device_E.MOSART and the display as Device_E.LANRALIN instead of MNT and DIP. The test should use the device's current identifier, MOUSE_AZ2, so it keeps exercising the real mouse light path.

The test sets the brightness to 3 and switches the game to UNLL. It then pushes a light plan whose Kill event has a LightDetailList entry with Device 'A3_CDeviceMNTENE6K7750' and colour 40/50/60. It fires the event, waits, and selects the device whose DeviceName matches that string. Last, it reads LightData from GtoolHub and asserts the colour and the brightness. Elsewhere the option code now checks Device_E.MOSART where it used to check MNT, for example in the branch that clears SysTick and calls ParameterToDevLightColor. So the old device string probably no longer maps to any device, and the test would stop reaching that branch.

I'll change both spots to 'MOUSE_AZ2': the Device field in the plan JSON and the DeviceName predicate in host.Select. The two must agree, or the test would fire on one device and read back from another. I still need to confirm that MOUSE_AZ2 is the name the hub reports for the MOSART device. The assertion itself stays as it is: 40, 50, 60 and brightness 3.